The BitVector class hard-codes the literals 2 and 8 in its string formatting, its Byte and SByte implicit conversions, and its IConvertible.ToSByte check. Each literal means one of two things: the width of a storage element or the width of a byte, and the code does not say which. If the element width ever changes, hex and binary formatting would silently produce wrong output. I want these values tied to named widths so the intent is clear and stays correct. The "ClassDescription Overrides" region, which holds the Object overrides, should be labelled correctly. Behaviour must not change.

In the string conversion, numPerChar is the number of digits that one storage element contributes. It is hard-coded to 2 for base 16 and 8 for base 2, which is only right while elements are 8 bits wide. The Byte and SByte implicit operators build a BitVector of length 8, and ToSByte compares _bitLength against 8. Those three uses mean the width of a byte, not the width of an element. The same literal carries two meanings, so a future change to element storage would break formatting while the byte conversions stay correct, or the reverse.

I am splitting the two meanings. Formatting will derive from _ELEM_BIT_LENGTH: a quarter of it for hex, all of it for binary. The Byte, SByte and ToSByte paths will use _BYTE_BIT_LENGTH. I am not using one shared constant everywhere, because that would hide exactly the distinction that matters. I still need to check that both constants are declared in the file with the value 8. The hex path also assumes _ELEM_BIT_LENGTH is divisible by 4, and that holds for any byte-aligned element size. The region rename is cosmetic; Equals and its neighbours override Object, so "Object Overrides" is the accurate label.

Since behaviour should be identical, the tests should pin down the existing outputs described in the comments. 0xABC should format in hex as "ABC", and a 5-bit 0x13 should format in binary as "10011". The SByte -1 conversion should give 0xFF. ToSByte should return -1 for an 8-bit 0xFF and 15 for a 4-bit 0xF. A Byte conversion should produce an 8-bit vector holding the same value.